The ProtocolID members are named in several styles at once. The message classes use snake_case (billing_charge, start_story_mission). The response handler uses upper case (ALIVE, BILLING_BALANCE). UpdateStoryMissionRes points at its own UpdateStoryMissionRes member where its request uses the shared story-mission ID. This makes the IDs hard to read and search, and it invites mistakes when pairing requests with responses. Every protocol should be named once, in PascalCase (BillingCharge, StartStoryMission, and so on), and used that way everywhere. Each request and its response must keep sharing one ID, and what goes on the wire must not change.

Each Req/Res class in this file passes a ProtocolID member to its base constructor, and that member is what the message carries as its ID. A request and its response use the same member. BillingChargeReq and BillingChargeRes both pass billing_charge, and StartStoryMissionReq and StartStoryMissionRes both pass start_story_mission. The UpdateMission family works the same way through UpdateMissionReq and UpdateMissionRes. UpdateStoryMissionReq also has a second constructor that takes a ProtocolID and passes it on, which its ProtoInclude subtypes such as UpdateRaidMissionReq rely on.

The problem is that the enum is being moved to a single PascalCase naming. Once the members are renamed, every snake_case reference here stops compiling. The same goes for the upper-case cases in the ProtoHandler switch. It also goes for the ProtocolEnums.ProtocolID alias usings at the top of the serializer partial, which name the old nesting. This file is mostly a mechanical rename: billing_check becomes BillingCheck, change_player_name becomes ChangePlayerName, growth_object_upgrade becomes GrowthObjectUpgrade, and so on for every pair through update_special_mission and update_story_mission.

I could keep the old names as extra enum members with the same values, so old call sites keep compiling. I'd rather not. Two names for one value make ToString and logging ambiguous. The handler switch could then have two labels that look different but collide. And the inconsistency I am trying to remove would live on. One name per value, with every use site updated, is cleaner, and the compiler will flag anything I miss.

There is one real fix along with the rename. UpdateStoryMissionRes currently uses a member named UpdateStoryMissionRes, while its request uses update_story_mission. Every other pair shares one ID, so the response should use UpdateStoryMission as well. I need to check that the old Res-suffixed member has no other users before I drop it. The pass-through constructor on UpdateStoryMissionReq stays as it is, since subclasses supply their own ID through it. The [ProtoMember] and [ProtoInclude] numbers on these classes stay untouched, so the serialized shape is the same.

The new serializer reads field 1 as an int and accepts it only if it lies within the ushort range and Enum.IsDefined says it is a ProtocolID. Renaming is harmless there as long as the numeric values stay the same. If the rename slipped in a value change, or merged two members, responses would start failing in ThrowEnumException. So I have to compare values carefully while renaming. Beyond this file, I also need to cover the ProtoHandler switch (Alive, BillingBalance, HandShake, Auth, ErrorString, GcmRegister, GcmUnregister, ApnsRegister, GetPatchList and the rest). I need to drop the alias usings from the serializer partial, and probably update other files that reference ProtocolID by its old names.

A test should build each Req and Res type and assert that its ProtocolID equals the expected PascalCase member. It should also assert that each request and its response carry the same value, especially UpdateStoryMissionReq and UpdateStoryMissionRes. A round trip through the serializer for a few types would confirm that the numeric IDs on the wire are unchanged. One of those types should be an UpdateStoryMissionReq subtype that uses the pass-through constructor.